The provider checks in the data classes name the same backends in several ways, as OleDb, OLEDB, Sql, SqlServer and SQLServer. Every branch that separates Access from SQL Server should name those two backends the same way, so each comparison clearly matches the provider actually in use.

In this class, table creation branches on Provider being cConnection.enProvider.OleDb, where it builds an Access-style CREATE TABLE with Long and VarChar and no Mandant. The listing branches on enProvider.SqlServer, where it always adds the Mandant filter. The other classes spell the same two backends as OleDb, OLEDB, Sql and SqlServer. One upgrade check even pairs OleDb with Sql. I am settling on Access and SQLServer everywhere. I am renaming the comparisons rather than keeping the old spellings alongside the new ones, so there are no duplicate enum members that could drift apart.

Each branch should keep its current behaviour under the new name. This file only needs the two comparisons renamed. The comments that still say "OleDb" probably deserve a later cleanup. The enProvider definition itself, and any callers not covered here, still need a look so that every old name is gone. Tests should check that an Access connection still gets the Long/VarChar table without Mandant, and that SQL Server listing still filters by Mandant.